Finishing a hospital heal early, whether by spending gold or because its time has already run out, leaves the heal countdown running. When that countdown later expires, the hospital completes the already-finished heal a second time. A finished heal should stay finished.

In HospitalScreenManager there are two paths that end a heal by calling HospitalObj.HealCompleted, adding to UnitHealed, updating upkeep and refreshing power. One path runs when timeLeft is already at or below zero. The other is the instant finish, which probably belongs to the gold option. Neither path touches healingTimer, so the countdown keeps ticking. When it reaches zero it runs HealingTimeUp, and the completion probably happens a second time. Because UnitHealed is incremented by HealCompleted's return value, that second completion likely inflates the stats. I plan to zero the timer with SetTime(0) and set IsActive to false right after HealCompleted on both paths. Another option is to add a guard inside HealingTimeUp. Stopping the timer at the point where the heal ends is more direct.

A test should do an instant heal and then assert that healingTimer.IsActive is false. It should then wait past a tick and check that the selection and stats have not changed. The selection clamp for the injured units that remain is handled elsewhere.